The UI tests fire event handlers directly by method name through reflection. Such a "click" still runs when the button or menu item is disabled or hidden, which a real user could never do. Tests should click controls the way a user does, so they catch state bugs.

In this test, the info menu entry and the remove button are triggered by calling infoToolStripMenuItem_Click and removeButton_Click through the shared Click helper. That helper invokes the private handler with EventArgs.Empty. It skips the control entirely, so it ignores Enabled and Visible, and the test would pass even if the form wrongly left these actions switched off. I want the helper to look up the control field by name and call PerformClick. It uses IButtonControl for buttons and falls back to ToolStripItem for menu items. PerformClick does nothing when the control is disabled or hidden, which matches what a user can do.

Every caller has to move from handler names to control names, here and in the other test files, and Click can then go away. In this test, the info entry should still work with all items selected, and the remove button then with one deselected. The info text and the remaining item, count and size should come out the same as before.